Fields across many dialogs lose their contents for no visible reason. Several forms clear a text box, uncheck a checkbox or reset a combo whenever that control becomes disabled, so that a hidden value is never saved. But the same clearing also happens when the whole form is disabled for a moment and then enabled again, for example while another window or a long operation holds it. The user comes back to find dates, sums, flags and selections wiped. Clearing should happen only when the form's own logic disables a control or its group, never when the whole form is disabled.

Right now each of these EnabledChanged handlers checks only the control's Enabled value and clears it when that value is False. In this form that covers tbSUMP_OZHID, tbSUMK_OZHID, chkPR_NOT_SALDO, chkPR_911, chkPR_134 and the gb168T group, which empties its dates and, through them, the computed deadline. In WinForms, EnabledChanged on a child also fires when a parent's effective enabled state changes. So disabling the form itself reaches every one of these handlers, and they cannot tell that apart from a deliberate disable. Unchecking chkPR_911 makes things worse because the CheckedChanged it raises also rebuilds the combined note.

I don't want a per-form suppression flag set around every place that disables a form. Those places are scattered and easy to miss. Unhooking the handlers is no better. One shared check at the top of each handler, asking whether this change comes from the form being disabled or enabled, keeps the existing clearing rules as they are and adds one early exit. The same pattern is needed in every other form that has such handlers: the contract, credit, PDD, payment, re-evaluation, 664, 402 and log forms, plus the other handlers in this form such as chkPR_NOT_CALC.

The key edge case is nesting. Some controls are meant to be cleared when a containing group is switched off. cmbF402_KODOP, for instance, is documented to clear when gbR2 toggles. So the check must treat only the form-level disable as "by form", not every inherited change, and I still need to confirm how the helper tells these apart. Re-enabling the form fires these handlers with Enabled True, and that path will now exit early as well. That matters for handlers that act on enable, such as tbValue's Else branch, the cmbKONTR_SROK handlers that sync tbD_KONTR_SROK.Enabled, and cmbF402_KODOP's unconditional clear. It is probably harmless, because the form-wide toggle carries the dependent control along anyway, but each one deserves a look.

Tests should pin down several cases. Filling these fields, disabling and re-enabling the whole form must leave every value, check state and selection unchanged, with no note rebuild. Disabling a control directly, or through its group box such as gb168T or gbR2, must still clear it as before.